The first constructor argument, cabinetComponentSource, is stored as aboutView when it should back commonActions. The shared instance ends up in the wrong slot, and each settings object gets its own common-actions view. Callers expect their passed instance to serve as commonActions, with every other view built fresh.

Right now the constructor keeps threadHandler as the passed logFile. It builds commonActions as a new ToolbarStream, messageView as a new ConditionInvoker, and assigns cabinetComponentSource to aboutView. The comments even say outright that aboutView and threadHandler reuse the passed instances while commonActions gets a new one. So the shared component lands in the about slot, and the common-actions view is never the one the caller supplied. The wanted ownership is the reverse: commonActions reuses cabinetComponentSource, and aboutView is constructed fresh.

Simply swapping the two assignments would leave ToolbarStream and ConditionInvoker orphaned from the slots they probably belong to. So messageView takes the new ToolbarStream and aboutView the new ConditionInvoker, and the comment is updated to name commonActions. The type compatibility of these reassignments, and whether any caller relies on aboutView being the shared instance, still need a look. A test should check that commonActions is reference-equal to the argument passed in and that aboutView is a distinct new instance.